When address contacts are synced into StoreAddress, an existing contact gets updated for every boss that holds the same mall contact ID, not only the current boss. Other bosses' rows have their StoreID and AddressID overwritten. The sync should touch only the current boss's link for that contact.

In the StoreAddress sync, when a record already exists, the code builds an update from a SQLCondSet over the record (excluding ID, LastOperateTime, IsDelete). It filters only on IDInMall=@WhereIDInMall. The existing comment says the update filters on IDInMall alone, without BossID, so the update is broader than the lookup. Any other boss's row with the same IDInMall gets rewritten, including its StoreID and AddressID. I add BossID=@WhereBossID to the where clause and bind sa.BossID. That keeps the same SQLCondSet path instead of switching to an update by row ID, and it makes the update match the lookup.

A test should seed another boss's StoreAddress row with a fixed StoreID and AddressID and a shared contact ID. It then calls AddStoreAddress twice with different store IDs. It should assert that the current boss's row (BossID 0, probably the test boss) carries the latest StoreID, and that the other row keeps its StoreID and AddressID.